The file-sharing part of the app still builds against the old DalroFen client library. That library is being replaced by one that ships under a new namespace without the "Client" segment. Its API is slightly different: transfer direction values are now Incoming and Outgoing, and transfer events expose their id as TransferId. The downloads tab, the tab badge, the file explorer and the device list all need to compile and work against the new library. Behaviour must not change. Only incoming sessions should appear on the downloads tab, and cancelling, clearing history and removing finished items should keep working.

The downloads view model uses `InOut.Download` in three places. It passes it to `CancelAllTransfersEvent` when cancelling everything for `DeviceIp`. It passes it to `ClearTransferHistoryAsync` when clearing completed downloads. It also uses it in `Handle(FileShareStartedEvent)` to skip anything that is not a download, since uploads arrive through the same event. When a finished event has no session, it removes the matching top-level item by comparing `SessionId` with `TransferFinished.TransferID`. The `using` lines point at the old `DraviRel.DalroFen.Client.Common` and `...Entities.Sessions` namespaces.

In the new library the namespaces drop "Client" and move under `BrareVan.DalroFen`. Direction members are `Incoming` and `Outgoing`, and the id property on started, finished and error payloads is `TransferId`. The old code names directions in several different ways: `Download` here, `IN` and `OUT` in `FileExplorer`, `Out` in the item helper, and `Incoming` already in the device list. Every one of these has to map onto the two new names. `Download` and `IN` become `Incoming`. `OUT` and `Out` become `Outgoing`.

I could keep the old names alive with using aliases or a small shim. That would not cover renamed enum members or property names, though, and it would leave two vocabularies in the code. Updating each call site directly is simpler and keeps the code in line with the library. The same edits are needed elsewhere: the tab badge handler's error and finished handlers, `FileExplorer`'s two direction checks, the helper's `IsOpenFileLocationOnFailEnabled`, and the fully qualified `SessionNodeStatus` and `InOut` references in the device list view model. Several UI event and model files only need their usings updated. Any remaining files that reference the old namespace still need a look.

Tests should check several things:
- A started event for an outgoing session leaves the downloads tab untouched, and an incoming one is added.
- Cancel-all publishes `Incoming` with the device IP.
- Clearing history passes `Incoming`.
- A finished event with a null session removes exactly the item whose `SessionId` equals `TransferId`, and removes nothing when no item matches.
- `FileExplorer` takes the recorded-path branch only for incoming sessions whose node is finished.